Every SII client (Emitidas, Recibidas, bienes de inversión and their bajas) sends its requests to AEAT addresses that are fixed in the code. So a user cannot point the library at a local test server or a proxy. We need a setting, read from the program's config or the environment, that redirects every call to another scheme, host and port while keeping each service's path. With no setting, the calls go to the AEAT as they do today.

Today each client builds its EndpointAddress in a Select on ServiceEndPoint. Some pass literal AEAT URLs, one set per service path (fe, fr, bi). Others pass the SrvLocationCert, SrvLocationSelo and SrvLocationDemo values. Nothing lets a caller change the target. I could add a base-URL property to each class, but the clients are spread over many files and some are in a different language style. One shared helper in the Tools module, wrapped around every address, keeps those call sites to a one-line change each. It also means the three endpoint choices can all be redirected together.

The helper reads the SiiServidor appSetting first and the SII_SERVIDOR environment variable if that is empty. With neither set, it returns the address unchanged. Otherwise it combines the new server with the original address's PathAndQuery. The path starts with a slash, so a path in the setting is replaced by the original path, not joined to it. A badly formed setting throws UriFormatException, and I think that is better than silently falling back. Tests should cover: the unchanged AEAT address when nothing is set, the documented 127.0.0.1:8443 example, the appSetting taking precedence over the environment variable, and the path surviving for the fe, fr and bi services.